Moving an approver to a new place in a ticket's approval path, or removing one, has to shift the Order of the other approvers. Today a position is identified by its ticket and its order, so that order cannot change. Reordering and removal should work while each order stays unique per ticket.

TicketApprovalPositionConfiguration keys TicketApprovalPathPosition on TicketId and Order, matching the ApprovalPath migration. Entity Framework does not let a key property change on a tracked entity. So the handlers cannot move the last approver to order 0 and shift the others, and they cannot renumber after a removal. I give the position an Id of its own, assigned by the store with a private setter, and key the configuration on Id alone. Order then becomes an ordinary column. The row version from xmin and the User mapping stay as they are.

The uniqueness of (TicketId, Order) still matters, so the new migration drops the old primary key and adds the identity Id. It adds the pair back as a unique constraint that is deferred until commit, because a shift updates rows one at a time and would briefly collide. Down reverses this. I rewrite the class summary to match. Tests should pin down three cases. Swapping approver 2 to 0 gives carl, admin, eve and a TicketApproverOrderChanged event. An order past the end is refused. Deleting approver 0 moves the others up by one.